After switching the game language to French in the preferences menu, the next line's dialogue is checked, but the speaker name box is not. The test should also confirm that this line shows its speaker under the full name, "Tomo", so that a wrong or shortened name after the language switch fails the test.

The test sets French as the language, checks that the preferences slider label and the current say text are translated, then cancels out of the menus and submits to advance. The next line's dialogue is checked against the French string. Nothing checks `say.whoText`, though. So a regression in how the speaker name is resolved when the language changes mid-scene would go unnoticed, whether the name box goes empty, keeps a stale value, or shows a short or internal identifier.

I am adding one equality assertion on `say.whoText.text` right after the dialogue check, expecting "Tomo". An exact match is better than `Contains` here, because a longer name containing "Tomo" would pass a substring check. I am also updating the comment on the advancing step to say the line should appear under the speaker's whole name. The test does not otherwise need to change.